In SimulatedUtils, captureImage draws its fake camera frame through a Graphics object that is named just `x`. The name says nothing, so the method is harder to read than it needs to be. This is part of a broader readability cleanup. The local should get a descriptive name, and the simulated image that comes back must stay exactly the same: 1024×768, 24bpp, with "Test" drawn in red.

Right now captureImage makes a 1024×768 Format24bppRgb bitmap and gets a Graphics object for it from Graphics.FromImage. The local holding it is called `x`. The method sets anti-aliasing, high-quality bicubic interpolation and high-quality pixel offset on it, then draws "Test" in red inside a rectangle the size of the bitmap. After that it flushes, disposes the font and the Graphics, and returns the bitmap. The only problem is the name `x`. It tells a reader nothing, and six later lines in the method use it. I'm renaming it to `graphics`, which says what the object is.

I'm keeping this to a rename on purpose. I could rework the disposal into using blocks, but that would change the method's structure, and this pass is only about clarity. The same spirit applies to the BigEndianReader cleanup, which drops temporaries without changing results. Nothing else in the method changes: the drawing settings, the font handling, the flush and dispose order all stay as they are. The name `graphics` has to replace every use of `x`, including the DrawString, Flush and Dispose calls. It must not clash with any other identifier in the method, and I still need to check that. A test should render the bitmap and confirm its size and pixel format. Ideally it also compares the pixels against an image taken before the rename, to show the output is unchanged.